Checking in a whole folder misbehaves when it contains subfolders. Files already on the server inside those subfolders are treated as new, so they get added again, gain extra versions and trigger a tag prompt. Only local files the server really lacks should be added. Running the monitored-documents check twice for the same new file should not list it twice as awaiting first check-in. A download of several folders should not stop because one folder cannot be made locally: report that one and carry on with the rest.

When a folder is checked in, the code lists the folder's existing server contents with `PropertyFind` at `Depth.CurrentOnly` and treats any local subfolder or file missing from that list as something to create or add. That list holds only direct children. So a file such as `/Contents/F/Sub/old.txt` never shows up in it, and it is handled as new: it gets added again, its version count goes up, and `SetTags` is called for it. I could recurse and query each subfolder, but asking once at `Depth.Infinity` gives the whole tree in one request and keeps the "missing from this list" comparison as it is. Those added-document tasks also run concurrently and append to `result.ChangedObjects` from several threads. Taking the list's lock around each `Add` costs little now that a folder check-in can add more files at once.

The awaiting-first-check-in bookkeeping has a related flaw. When `AwaitingFirstCheckInPaths` already has entries, the new paths are appended with `AddRange` and nothing checks for duplicates. A second `CheckDocumentsForCheckIn` for the same file therefore records it twice. Appending only the paths not already in the list fixes this without changing the branch that starts an empty list.

For downloads, a single folder whose local directory cannot be created should give an error in progress and let the remaining folders finish. The download loop still needs a look to make sure the failure is caught per folder, not thrown out of the whole operation. While I'm at it, file-size tags over the int range currently fall back to the default value, so the parse should try long for `TagType.FileSize` before it falls back.

The tests should pin this behaviour down. For folder check-in: `new.txt` reaches the server with its content, `old.txt` keeps its version count, exactly one tags step is recorded and it names only `/Contents/F/Sub/new.txt`, and there are no errors. For download: put a plain file where folder A's directory would go. The download should then report errors and still write `b.txt` for folder B. The existing monitored test should run the check twice and still expect a single awaiting entry.